When the escorted-loads-by-type report produces no file, the download and email options still try to deliver it. Download calls the file-send helper with a blank path, and the email option builds a message, attaches a blank path and reports "sent" or "failed to send" to the user. The on-screen option already skips delivery when no report path comes back. The download and email options should behave the same way: send or email nothing when there is no report, so the user sees the errors the report run recorded rather than a failed download or a misleading email message.

In the branch just before the ddlElecDevType "C" case, the code calls permitReport.generateEscortypeReport and passes the returned reportPath straight to AppUtil.fileOpenSaveCancelDisplay. A comment there already says that, unlike the on-screen branch, it does not check reportPath for blank. In the "C" branch the report is generated with type "D". The code then creates a MailSender, attaches reportPath, looks up the "PermitAttachment" letter templates, sends the email and adds either the GEN4091 or the GEN4138 message to appErrors. None of this depends on whether a report was actually produced.

The generate call takes appErrors. When it fails or finds nothing to report, it probably records its own errors and returns a blank path. The later comment says errors are shown after the report runs so that errors filled in by the report calls are included. So those errors do reach the user. The trouble is that the download and email steps still run afterwards with nothing to deliver. For a download, sending a blank path probably ends in an exception or an empty response that hides the real errors. For email, the user gets a confirmation or a send-failure message about a message with no attachment, which is wrong either way.

The on-screen branch already has the pattern I want, a StringUtil.isNotBlank(reportPath) guard around delivery, so I will use the same check in both places. In the download branch I wrap the fileOpenSaveCancelDisplay call and change the comment to say it now matches the on-screen branch. In the email branch I wrap everything from creating the MailSender through adding the GEN4091 or GEN4138 message. I considered guarding only the attachFile call, but then an email with no attachment would still go out and a success message would still appear, which is the misleading part. I also considered adding a new "no report generated" message. However, the report call already fills appErrors, and a second message would probably just duplicate what it says. Keeping message selection and addAppError inside the guard means the user sees only the report's own errors in the blank case.

For edge cases: whitespace-only paths should count as blank if isNotBlank trims, which needs a quick look at that helper. When reportPath is non-blank, both branches behave exactly as they do now, and the template lookup and send logic stay unchanged. The "message" variable is simply not set in the blank email case, so I should confirm nothing after the branch reads it expecting a value.

Nothing else has to change. The guard uses an existing utility, and no method signatures move. The error-display code after the branches already handles whatever generateEscortypeReport put into appErrors.

A test should cover both options. With generateEscortypeReport returning a blank path, the download option should not call the file-send helper, and the email option should not construct or send mail and should add neither GEN4091 nor GEN4138. The report's own errors should still be displayed. With a valid path, the file should still be sent, and the email should still go out with the correct success or failure message.